The test host builds windows and dialogs whose buttons do nothing when clicked. The prefabs wire these clicks in the editor. Because of that, tests either add listeners by hand or call handlers directly. Clicking a button in a built object should reach its handler as the prefab does, so tests exercise the real wiring.

Right now the host helpers like Child, Part and Wire give objects their components and serialized references, but no click wiring. A TwoButtonDialog's dismissButton and confirmButton exist but never call Decline or Accept. The FileDialog's cancelButton calls nothing. The BIOS picker's arrow buttons are only made for volume pickers, and they don't step through options. Tests make up for this by hand. One test attaches OpenInventoryFromButton to simpleButtonEvent itself.

I want one helper that makes an object into a clickable button whose onClick carries a persistent listener naming the target and method, with an optional argument, just as an editor-set listener does. It should add the Image and Button itself, so callers such as the picker can then read the Image with GetComponent. Adding a runtime AddListener at each site would also work, but it would differ from how the prefab stores the call, which is by method name. The AddPersistentListener extension probably still needs a look for how it resolves methods and handles a null argument. Tests should invoke onClick and check that the handler runs: that Decline or Accept fires, that a picker arrow moves it through its options, and that the inventory opens.